The gesture-angle calculation and the point used to find the window under the screen centre in ShowWindowSnipper are cluttered with explicit numeric casts that probably do nothing, because the values involved already appear to be floating point. This noise makes the arithmetic harder to read and review. I want these expressions tidied so they read plainly, with the computed angles and centre point staying exactly as they are now.

Two `Math.Atan` calls compute the slope angle from `tempPoint` to the first point of `fingerTrack` and to the second-to-last point. Each wraps the track coordinates in `(double)` before subtracting. The `tempPoint.X != ...X` guards keep the denominator from being zero. `ShowWindowSnipper` builds a `System.Windows.Point` at the screen centre from `(float)screen_width / zoom_scale / 2` and the height equivalent. The point is then scaled by `dpi_x_scale` and `dpi_y_scale` and rounded before it goes to `GetWindowFromPoint`.

I want to drop the casts, but first I have to confirm the types. If `tempPoint` and the `fingerTrack` elements are WPF points with double coordinates, the `(double)` casts are no-ops and removing them changes nothing. If `zoom_scale` and `screen_width` or `screen_height` are integers, removing `(float)` would turn the centre calculation into integer division. That would shift the probed pixel, so I need to check their declarations. If `zoom_scale` is a double, the old `(float)` cast only narrowed the width before it was promoted back to double. For realistic screen sizes, dropping it gives the same value. If `zoom_scale` is a float, the result stays float either way.

Nothing else should need to change. A useful check feeds a short finger track, including a near-vertical step, through the angle code and asserts the recorded angles match the current ones. Another check asserts that `ShowWindowSnipper` probes the same pixel for a non-integer zoom scale and odd screen dimensions, because that is where integer division would show up.